In the mock API, resolving a chosen address reference returns an empty result with no success flag and no address. Address-picking flows in the app therefore can't be exercised end to end against the mock. The default state should resolve any chosen reference to a plausible, complete sample address.

Right now ApiState defaults AddressReferenceResult to Success wrapping a bare new AddressReferenceResult, so Success is unset and Address is null. Any screen that picks an address from the lookup and then resolves it gets nothing usable back. The fix is to make the default a populated result: Success set to true, plus an AddressItem with house number, two address lines, city, county and postcode filled with obviously fictional values. I'm not keying the result on the reference the lookup returns. The mock holds one result for whichever reference is chosen, and a comment will say so.

The AddressLookup using seems unneeded once AddressItem and the result types resolve through the other Common namespaces, so I'll drop it and check that it still builds. The lookup default stays an empty AddressLookupResult, which probably still needs a look for a full flow. A test should pin down that resolving any reference through the default state returns Success true with a non-null address that has a postcode.